When a task's job name contains spaces, the launcher hands it to the task runner as several separate arguments. A job called "the job" reaches the runner as two words, "the" and "job", so the runner looks for the wrong task. The task name should always arrive as one argument, whatever it contains, and the logged argument line should show it that way. Runner arguments still go first and the name last.

The launcher builds pr.StartInfo.Arguments by joining taskRunnerArgs, a space and taskToRun. That single string is split back into argv by the usual command-line rules, so any space inside taskToRun becomes an argument boundary. The existing test hides this because its job name is "job", a single word, and it checks the arguments with echo "$@" after trimming. That output reads the same whether the runner got one argument or several.

The narrow fix is to wrap taskToRun in double quotes when building the string, keeping runner arguments first and the name last. I don't want to move to a per-argument list API. taskRunnerArgs arrives as one pre-formatted string that may hold its own quoting, and I shouldn't re-split it. Quoting only the name leaves that string exactly as it is. One edge case stays open: a name that itself contains a double quote or ends in a backslash would still break, and I'm not handling that here. The log lines are probably built from the same Arguments string, so they should now read record.sh first "the job". I still need to check that both logs use it.

In the test I'll rename the job to "the job". I'll change record.sh to print each argument on its own line with printf '%s\n', and compare with ReadAllLines against exactly "first" and "the job". That pins down the argument boundaries rather than just the joined text. Both log assertions should expect the quoted form.